Remote proxies that were not obtained through `Get`, such as a connected console session's, carry no credentials until some test asks for an account, so their calls go out unauthenticated. By default every proxy in the domain should sign in as the administrator.

Right now `Switch.Current` starts out null. Only `Get<T>(name, cred)` fills it, by building a `CredentialCache` inline and assigning it just before `Activator.GetObject`. Every proxy in the domain goes through the `Switch` channel, so anything created another way sees a null cache until a test happens to call `Get`. A console session's proxy is one example.

I'll move the cache construction into a small `CacheFor(cred)` helper and have `Get` use it. `Current` can then be initialised with `CacheFor(Admin)`. I prefer this to a null check inside `GetCredential` that falls back to `Admin`, because the cache is built once and there is a single place that knows how. One thing needs a look: the static initialiser in the nested `Switch` depends on `Admin` and `UrlPrefix` already being set when `Switch` is first touched, and they probably are.

A test that switches to wrong credentials leaves `Current` pointing at them. That failing-authorization test should therefore call `Remote.Get<IAuthorization>("Authorization")` afterwards to put the administrator back; this probably depends on that overload falling back to `Admin`. Tests should pin two things: a proxy made without `Get` authenticates as admin, and calls succeed again after the wrong-credential test.